The network-building step and the VLAN step each decide for themselves whether a segment belongs to the device being configured. Both use the same long condition, which checks whether any of the segment's ports is referenced by one of the device's Ethernet channels. Both steps must number exactly the same set of segments, so having two copies invites drift: if one copy changes and the other does not, the numbering goes out of step. This is a pure refactor. The membership rule should live in one place and behave exactly as it does today.

Today the loop that builds networks and the later loop that handles VLANs each run the same predicate over `segment.Ports.EmptyIfNull()`. It matches a port whose `UniqueId` equals the `PortRef` of some channel in `modelDeviceConfig.EthernetConfiguration?.EthChannels`, and `== true` absorbs the null cases. The network loop uses it as a positive guard, and the network entry is created lazily inside it. The VLAN loop negates it and `continue`s. Nothing enforces that the two conditions stay equal, yet the segment numbering in the two steps only lines up if they are.

I'm pulling the expression into a private helper, `TouchesDevice`, next to `CanUseRelay`. That one already takes the same `(Segment, VectorInterfaceConfiguration)` pair, so the new helper follows an existing pattern. I'll give it a doc comment saying both steps number only such segments. A shared precomputed set of matching segments would also work, but it would change the structure of both loops and the lazy network creation. A helper keeps each call site a one-line swap and does not change behavior. The null handling has to stay exactly as it is: a null `EthernetConfiguration` or `EthChannels` still yields false, and null `Ports` still counts as empty.

Because nothing should change in behavior, the existing tests for these steps should pass untouched. If I add a test, it should pin down that a device with two Ethernet configurations, where segments exist in only one, gets the same segment numbering in the network output and the VLAN output. It should also cover a segment whose ports are all on another device being skipped in both steps. Other places in the project may repeat the same predicate; I'll search for them, but I'll leave them alone in this refactor.